Add-in code has no way to ask the host editor about the build state of its projects. It cannot tell whether the build number lives in the project file, as in Visual Basic 5 and 6 but not in VBA. It also cannot get a current view of the projects before reading them. Both are needed so that version handling works for each kind of editor.

Today the abstractions offer only the product type through HostExtension.ProductType. Each caller that cares about build numbers would have to compare it with HostKind.VB50 and HostKind.VB60 on its own. The VBA host context reports HostKind.VBA, so VBA projects should say no build number is kept in a project file. I want this knowledge in one small object that wraps the host. I also want an enum, StateKind, to name what is being asked about. Build is its only member for now. The object's constructor stays internal, so only the extensibility layer creates it.

Fetching the build only pumps the message loop with Application.DoEvents. That lets the editor finish pending changes before the projects are read, which is cheaper than re-enumerating COM objects. The host context probably needs a way to hand out this state, and that still needs a look. Tests should pin that UsingVBPForVersion is true only for VB50 and VB60 and false for VBA.